The tolerance helper used across the detectors offers the same check, "is this value within some margin of an expected value", under several unrelated names. In this marker detector it appears as two separate helpers, one for float ratios and one for pixel counts, and other files use still different names, one of them meaningless. Readers have to confirm each time that these really do the same thing. I want one clear, consistently named check used everywhere, for both floats and integer counts. Detection results must not change.

The marker detector compares eight radius samples against the half width, half height or half diagonal using Tolerance.CompareValue. The cardinal samples use a 0.1 margin and the diagonal ones 0.15. It then counts set pixels along rows and columns and checks them with Tolerance.CompareCount against f.Width - 2 * w or f.Height - 2 * w, with a quarter of the width or height as the margin. Other files do the same kind of test through CompareValue, IsNear, Within, AreEqual and an unreadable name, azqe. They all answer one question, so I am folding them into a single Tolerance.IsWithin(value, target, tolerance) and renaming every call site.

One name for both uses means IsWithin probably needs an integer overload next to the float one. The count checks pass ints, and f.Width / 4 is integer division. That division has to stay as it is: the margin stays truncated, and I must not quietly turn it into a float quarter. The float overload must keep the same boundary rule the old helpers used. If CompareValue and CompareCount differ on whether the bound is inclusive, a sample sitting exactly at the margin would flip. I still need to check each old body to confirm they agree before merging them. The same goes for the helpers in the other files, since the TrackBuilder and ContourScanner call sites now bind to the same method.

All old names have to go, so every remaining reference across the project needs to be updated. The build will catch any I miss. A test should pin the boundaries: a radius ratio just inside and just outside 0.1 and 0.15, and a pixel count exactly at the quarter-width margin, checking that the results match the current behaviour.